The notification-request page (tsolicitudnotificacionlightversionx.aspx) does not build, so nobody can insert, fetch, change or delete a request and its detail lines through it. It should compile and work end to end like the other transaction pages, so that it can be tested and used.

Where the detail grid names are rebuilt, the code advances nGXsfl_118_idx by adding 1 and casting the sum to int. The field is probably declared short, like the other grid indexes of this kind, so assigning an int to it does not compile. That is one of several type mismatches keeping the page from building. The cleanest fix is to cast to short so the expression matches the field. Widening the field to int would ripple into every other place that reads or passes it. The index only feeds a suffix padded to 4 digits, so short's range is plenty, and the row numbering stays as it is: the first pass still yields 0001.

The same build effort needs more in other files. The GXM_badnum calls must pass "" as their last argument instead of 0. The members the page calls but never defines have to be written: the key read, the lookup closing, enableDisable and the gxLoad handlers. A test should drive the page through the host: enter a header plus row _0001, confirm the insert, check the stored status, person and amount, fetch it again, change the status, then delete it.